Customising one input device wipes out the bindings of the other. If a player sets up custom keyboard keys and then customises the gamepad, the keyboard bindings are reset, and the keyboard stops working in menus. Customising either device should leave the other device's custom bindings as they are.

StartCustomizing sets whichcustomizestep to 0 and then clears every binding for both devices. All ten keyboard steps become Keys.F24 and all six controller steps become Buttons.RightStick, and only after that does it enter mode 26. Because of this, customising the pad wipes out the custom keyboard keys. I could save the other device's bindings and put them back when customising ends. It is simpler to clear only the device being customised. whichcontrolcustomize already says which device that is, with 1 meaning keyboard and anything else meaning the pad, so the clearing can branch on it. The comment above the method needs to say the same.

The existing test customises the keyboard, ending with Keys.F as confirm. I'm extending it so that afterwards it enters pad customisation. It feeds A, B, Y, X, Start and Back through ReadControls, using a GamePadState built from Vector2, with a release after each press. It then checks that usecustomcontrollercontrols is true. Pressing K should still move the menu cursor to 1, which shows the custom keyboard keys survived.